Sending a plan graph to Word does not pick the right layout. A plan that would fit as two halves on a landscape page is not recognised as fitting, and when side-by-side halves only fit with the page turned, the page stays in portrait. The zoom percentage combo also applies the previous choice instead of the one just picked, and typing a value does not take effect as you type. Each export also creates drawing objects that are never released. Exports should land on pages the halves actually fit, and the percentage should follow the user's input.

The Word export tries to split the back-buffer image into two pieces that fit on a page. Either it makes left and right parts (S2 and A2 widths over the full bound.Height) or top and bottom parts (S2 and C2 heights over the full bound.Width), checked against the page size in portrait and then turned. The tests are inconsistent. The side-by-side branch's second alternative compares A2.Width with size.Height, which is correct for a turned page, but then compares bound.Width with size.Height again. The turned test should compare bound.Height with size.Width. That branch also never sets landscape, so even when it fits only turned, the page is left in portrait. The top/bottom branch always sets landscape=true but tests bound.Height against size.Height. On a turned page the full width of the image runs along the page's height, so the test should be bound.Width <= size.Height.

I'll fix both conditions so each one describes a real rotation. In the side-by-side branch I'll set landscape only when the portrait fit fails, meaning A2.Width exceeds size.Width or bound.Height exceeds size.Height. I'd rather not restructure the branches into a generic fit function. The cases stay readable as they are, and the errors are in individual comparisons, not in the layout of the code. A tall panel, 900 by 1200 against an A4 area of about 642 by 971, is the case to pin down. Its halves are 900 by 600. The full width does not fit in portrait, but the turned test lets it through, and the document should then contain a landscape section.

The percent combo reads comboBoxPercent.Text in SelectionChangeCommitted. At that moment the text still holds the previous item, so the zoom lags one choice behind. Reading SelectedItem and stripping the "%" gives the value the user just committed. While I'm there, the key handler only records _lastKey. Calling comboBoxPercent_TextChanged from it too lets a typed value be reapplied once the key is released. I still need to check that this does not fire twice in a way that matters.

Several calls build a Graphics with Graphics.FromHwnd(graphPanel.Handle) inline and never dispose it. Those are GDI handles leaking on every export. I'll wrap the PaintPanel calls in using blocks, and at the end of the Word export I'll dispose g and the metafile that SendToClipboard threads through by ref. I need to make sure nothing uses them afterwards. The graph form gets the same treatment for its MeasureString, DrawingBound and UpdateGraphic calls.

Alongside this, the graph form should refuse an out-of-range percentage before it is pushed into the adaptator. A test can pin that down: entering 150% should leave the adaptator's Percent at 0.5. ForceAttraction should also map displayed-label indices back to full-list indices into _graph, since the displayed labels are only a subset of the nodes.